Two behaviours that users rely on have no tests. The first is the parts stock view, which should show how many units of each part were purchased, how many were sold, and how many are in stock. The second is the condition dialog behind the 打印 command on the 配件采购 screen, which filters the report rows. Because nothing checks them, a wrong stock figure or a broken filter could ship unnoticed. A filter value containing an apostrophe, such as a supplier named O'Neil, is especially at risk. Please add checks that fix the expected figures and the expected filtering results.

The stock view, InWaMaterial, lists each part from 配件材料 with its number, name, brand and model, followed by three figures. Purchased should be the quantities in 采购配件材料 less those in 采购退货配件材料. Sold should be 销售记录材料 less 销售退货记录材料. In stock should be purchased less sold. Nothing checks these sums today. The places where a query can quietly go wrong are a part with no lines at all, a part with returns of both kinds, and a part sold beyond what was bought. That calls for a test that builds exactly those shapes and reads back the whole row rather than a single total.

I plan to insert three parts with empty name, brand and model, so that the expected rows stay short. P1 gets two purchase lines of 6 and 4, a purchase return of 2, a sale of 4 and a sale return of 1. That gives 8 purchased, 3 sold and 5 in stock, and it shows that both kinds of return are subtracted. P2 gets no lines and must show zeros, not blanks; a left join with a missing coalesce would probably fail here. P3 gets only a sale of 2, so stock must read -2. The form probably loads its data when it is shown, so after inserting I dispose Access.InWaCount, create a fresh one, show it, pump the UI and compare the ListView contents through the existing Listed helper.

The condition dialog is shared by several reports. The existing tests drive it through the Report helper with pairs of control name and text, from the main menu's report items. I want to open it from the 配件采购 screen's own 打印 instead. That path has its own fields: ProviderName, ProviderID, CmbBuyMan and OrderID. For the same reason as above, I recreate Access.BuyMessage as a new Buy instance after inserting the records.

The cases I care about are these. With no boxes filled, both rows come back. A box keeps rows whose field contains its text: "2" matches the supplier number V2, and "赵" matches 赵六. All filled boxes must match together, so "王" with V2 yields nothing. A value that matches no row, such as OrderID "ZZ", yields nothing. The supplier name is O'Neil 汽配, and filtering on "O'Neil" must return A1. If the dialog pastes text straight into SQL, that quote would break the query or drop the row. Whether the dialog already escapes it still needs a look, and I will fix it there if it does not.

Both tests go into ReportsTests beside the existing report tests and reuse Ui.Run, Data(), Listed and Report. I do not plan to add any new helpers. The doc comments state the rule each test pins down, so that a later failure points at the intended behaviour rather than at the data setup.